Several test classes each define the same private helper that builds a server message from a script line and pushes it through the fake server: `run.Server.Push(ReplyScript.BuildMessage(...))`. The copies only differ in their parameter names and in how they qualify ReplyScript. Pushing a scripted server message is something almost every UI test needs. It should be a single call on the game run that any test can use, without every class repeating the helper. Test behaviour must stay exactly the same. The aim is less duplication and fewer places where the copies can drift apart.

Right now this dungeon test class, the purchase/notice class, the daily-activity class and the caravan/manor class each carry a static `Push(GameRun run, string ...)`. Each one does the same single thing: it turns a script line into a message with `ReplyScript.BuildMessage` and hands it to `run.Server.Push`. The copies differ only in small ways. One names the parameter `send`, another `line`, another `message`, and one writes the fully qualified `GameServer.ReplyScript`. The script lines they receive come in two forms. Some start with "send" and use typed fields such as i16, i32, u8, str64 and s16. Others start with "text" and use string/int fields. The helper passes both forms through without looking at them, so the shared version must stay just as format-neutral.

The duplication exists because GameRun already exposes Server but has no method for pushing a scripted message. Every test file that needs one ends up writing its own wrapper. The natural fix is to give GameRun an instance method `Push(string)` that does the same build-and-push. Then each class can delete its private copy and call `run.Push(...)`. I could instead put the helper in a shared static test-utility class. But that keeps the awkward call shape of passing the run in, and it moves the dependency on ReplyScript somewhere else rather than onto the object that owns the server. A method on GameRun reads naturally next to `run.Do` and `run.Until`, which the tests already use on every line.

The new method has to behave exactly like the old helpers. That means it builds the message with ReplyScript.BuildMessage and pushes it to the same Server, with no added waiting or logging. The tests depend on timing. They push and then call `run.Until` for a label, for example the level label after S2C_NotifyModified, or the "cd" label after S2C_GetDungeonColddown. If Push added its own wait, that would change what those tests exercise. Some callers pass a line built at runtime: the `Level` helper joins numbers into the string, and the caravan test passes its `Started` value. Those calls still work as long as the method takes a plain string. The local helpers that call Push, such as OpenBoard and Level, keep their signatures and simply switch to `run.Push`.

Other files probably define the same helper too. I need to search the test project for `Server.Push(` and `BuildMessage(` and convert every copy. Otherwise the duplication survives in places I didn't reach. Once the private helpers are gone, some `using` directives for the ReplyScript namespace may become unused, and those should be checked. If GameRun ever gets its own member named Push with a different meaning, there would be a clash, so I need to confirm the name is free there.

No new behaviour is being added, so the existing tests are the check. The dungeon board and sweep tests, the stamina and silver purchase test, the notice-driven window tests, the heroes fight-over test and the escort invite test all must still pass unchanged through `run.Push`. That proves both the "send" and "text" script forms reach the client the same way they did before.